The gain control has a set of related defects. A control that is not a virtual sound-card channel becomes one after its gain box gains and loses focus, or after a value is typed and confirmed. With two virtual channels selected, the lock check can probably recurse between them. Each time the "衰减|音量" parameter is encoded, its shared default value flips, so the output alternates between calls. The last input channel gets no parameter when a primed variant exists. The bitmap height is fixed instead of following the bitmap. The control should behave the same way every time and keep each channel's real type.

The worst of these is how `isVirtualChannel` is handled. Both the gain box's `LostFocus` handler and the key handler that applies a typed gain set the flag to true unconditionally. The second clears it first so the slider won't write back into `tbxGain.Text`, which is reasonable. But ending on true quietly turns an ordinary input or output channel into a "virtual" one. From then on it takes part in `GetIsLock` and, judging by the old comment, makes `IsEditing` consult the lock again. What I want is to put back whatever the flag held before. In the key handler a local copy taken before clearing the flag is enough. For focus, the value has to live from `GotFocus` to `LostFocus`, so I'm adding a private field, `wasVirtualChannel`. If a key press happens while the box has focus, the flag is already false, so the local copy restores false and `LostFocus` still restores the original. The two don't interfere.

`GetIsLock` currently returns `gc.IsEditing` for another selected virtual control. If `IsEditing` on that control calls its own `GetIsLock`, which the old comment suggests but I still need to confirm in the property body, then two selected virtual channels can bounce between each other. What the check really asks is whether the other control's slider is being dragged. So it should read `gc.sliderGain.IsEditing` directly and stop going through the other control's lock logic. I'll update the doc comment to match.

For "衰减|音量" with two rules, the code calls `Array.Reverse(p.DefaVal)` in place. `p` comes from the shared parameter list, so every call flips the stored array. That means the encoded `at` string, and with it whether the "传输Gain控制" slider's parent is visible, alternates from one call to the next. The fix is to reverse a clone and pass that to `WriteBoolMess`. A null `DefaVal` made the old code throw and still will, so nothing changes there.

The primed-parameter lookup (a name followed by an apostrophe) has a branch for inputs other than the last, which compares the next entry in `related.Input` with the channel. There is no else branch, so the last input never assigns `p` from the primed name. Outputs already use the primed name directly. The last input has no next entry to compare against, so the primed name is the sensible choice there too. I'll add that else and correct the comment above it.

In the bitmap redraw, `height` is hard-coded to 154 while `width` comes from `this.Width`. If the bitmap was created at another height, the stride and buffer sizes won't match what gets written. Reading `wBitmap.PixelHeight` ties them together. The early return just above probably covers a missing bitmap, but I should check that it really does. Other files in the same pass fix related robustness problems, such as the equalizer's `Unloaded` handler removing the wrong delegate and the phone mask's null formatting. None of them need changes in this file.

Tests should check the following. A non-virtual control stays non-virtual after a focus-in and focus-out, and after a confirmed typed gain. A virtual control stays virtual. Calling the lock check with two selected virtual controls returns the other slider's editing state and does not recurse. Encoding "衰减|音量" twice gives the same string and leaves `p.DefaVal` unchanged. The last input channel resolves to the primed parameter when one exists.